The player class handles riding the car and riding the wheelchair in two near-identical copies. This happens twice: once in the collision box, and once in drawing the rider with the vehicle sprite. The copies differ only in which texture they use and how high the character sits. Any fix or tweak to vehicle handling has to be made twice, and the copies can quietly drift apart. I want one shared path for "the player is riding something". The visible result must stay exactly as it is today: same collision boxes, same frames, and the same seat height for each vehicle.

Today CollisionBox checks IsCar first and builds a rectangle from t2dCar. Then it checks IsChair and builds the same rectangle from t2dWheelChair. Both use a quarter of the width as the left offset, half the height as the top offset, half the width as the box width, and the full height. If neither flag is set, it falls back to FrameWidth and FrameHeight. The draw method repeats this pattern. Each branch draws texture1 as the rider above the vehicle and then draws one of two frames from the vehicle strip, picked by VehicleFrame. The strip is split into halves, and the origin is the frame's centre. The only real difference between the branches is the rider's offset. It is half the car's height, and a quarter of the wheelchair's height.

The cause of the duplication is that "which vehicle" is decided with separate flag checks everywhere, when it could be decided once. I plan a small private helper, Vehicle(), that returns t2dCar when IsCar is set, t2dWheelChair when IsChair is set, and null when the player is on foot. Both call sites then become a single null check. CollisionBox uses the returned texture's dimensions. Draw computes a frame width of half the texture width and a seat offset, then issues the same two Draw calls as now.

The flags have to stay in the same priority order: car first, then chair. The current code tests IsCar before IsChair in both places. If both flags were ever true at once, the car would win today, and the helper's conditional keeps that. The seat height is the one thing that is not shared, so it stays as a check on IsCar inside the shared branch. I considered passing the seat offset out of the helper as well, for example as a pair. That seems heavier than one ternary, and keeping the helper as "the texture or null" makes it useful to both callers. I also considered a per-vehicle data type, but with two vehicles that is more structure than the problem needs.

Edge cases are mostly about integer arithmetic. Today the code computes t2dCar.Height / 2 and t2dWheelChair.Height / 4 in integer math and then casts to float. Computing seat as an int and casting it keeps the same truncation. The collision box divisions are also unchanged. The on-foot path is not touched in either method. A null texture field while a flag is set would throw before but will fall through to the on-foot path now, so behaviour there does change.

Code elsewhere in the project is being tidied along the same lines. The zombie spawning code has a strong-zombie branch with its own nested facing logic, and it can reuse the iSens direction already computed for the other choices. That does not touch this class. Other places in this class or elsewhere may also branch on IsCar and IsChair to pick a texture; I still need to check whether any of them should use the helper too.

A test should pin down that CollisionBox returns identical rectangles for car, chair and on foot at a few positions, including odd texture sizes where the divisions truncate. For drawing, a check would compare the rider's y offset and the vehicle source rectangles for both frame indices. This could be a mocked sprite batch or a manual visual comparison. A check with both flags set should confirm the car still takes priority.